Weighted random picking through FrequencyArray has no tests, even though the game relies on it. We need tests that pin down three things. Over many draws, values must come up in proportion to their weights. A draw that lands exactly on either end of the range, or exactly on the boundary between two entries, must still return a sensible value. An empty array must return nothing instead of failing. We also want a check that the Tét service component runs a frame without logging errors.

FrequencyArray takes elements that each carry a Value and a Frequency, and GetRandomValue returns one of them at random. It probably draws a float with Random.Range from 0 up to the total weight and walks the cumulative sums. That kind of loop tends to break at the edges. A draw of exactly 0 can miss the first element, a draw exactly on a cumulative bound can land in the wrong bucket, and a draw at the very top, which is possible because Unity's float Range includes both ends, can run off the end. An empty array also needs a defined answer, and null is the natural one for a string.

For the proportion check I seed with Random.InitState(1) so the run is repeatable. I take 8000 draws over weights 1, 2 and 1 and require roughly 2000, 4000 and 2000, each within ±200. That margin is loose enough for sampling noise but tight enough to catch a bucket that is off by one weight. In the same test I reset the Host, add Tét to a "Services" object, step one frame and require no errors. That probably covers the shared job that uses these arrays.

For the edges I don't change the code to inject draws. Instead I use seeds whose first Random.Range(0f, 2f) gives exactly 0, 1 and 2. The test first asserts the raw draw, so if the Random implementation ever changes, the failure points at the seed and not at FrequencyArray. It then reseeds and expects "a" for 0, "a" for the bound at 1, and "b" for 2. Last, it asserts that an empty array returns null.